The table proxies reach the dictionary root in different ways: some through `this.root`, some through `base.root`, one through a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. HCM_Setup and its siblings should all look up their table through the same unqualified `root`, so they behave consistently.

Today the wrapped-table getter for HCM_Setup is lazy. When `wrappedTable` is null it reads `this.root.Dictionary.Tables["HCM_Setup"]` if `formName` is null. Otherwise it reads the form's copy via `Forms[this.formName]`, then caches the result. Sibling wrappers such as JC_Job_Type_SETP, Dex_Groups, Z71f_IV_BOM_SETP_DUP and IV_MRP_Qtys_Temp do the same work, but they qualify `root` three different ways. That makes the code fragile. I expect `root` to be reached as one shared member. If it is, or becomes, static, `this.root` and `base.root` will not compile. I still need to check how `root` is declared.

Writing plain `root` lets normal name lookup find the member wherever it is declared. That is simpler than picking one of the existing qualified forms. The null/non-null `formName` branches, the caching, and the comment about the unchecked form name all stay as they are. The same edit has to go into every generated table wrapper, not just this one. A test should check that with a null `formName` the getter returns the global HCM_Setup table. With a form name set, it should return that form's table. A second access should return the cached instance.